The studio's main window does not build: its pieces use state and handlers that no part of Main declares. That state and those handlers need to exist so the window compiles again, and existing behaviour must still hold. Opening a project from the tree and refreshing the startup screen are the cases to keep working.

Main's constructor subscribes to the startup screen's static `refresh` event by the bare name `StartupScreen`, which today resolves to the type. Main is about to gain an instance property called `StartupScreen`, which reads and sets `cmbStartupScreen.SelectedItem` and raises QueryPropertyChanged("StartupScreen"). Inside Main, the simple name will then bind to that property, so `StartupScreen.refresh` and `StartupScreen.Refresh` would be looked up on an object and fail. I could rename the property instead, but the name is probably bound elsewhere and it matches the settings key. So I keep it and fully qualify the type as `ConfigSuite.StartupScreen.StartupScreen` at the subscription.

The tree's OpenProjectEvent is hooked to `MyTree_FileSelected`, a name that describes file selection rather than opening a project. I point it at `OnProjectOpenRequested` instead. That handler must exist in one of Main's partials with a signature matching the event's delegate, and I still need to check this. A test should confirm the window compiles, that opening a project from the tree reaches the new handler, and that a startup screen refresh still calls SelectStartupScreenByText.